Creating a cluster through the admin manager depends on the manager's existing WMI connection, which probably is not available yet when there is no cluster to connect to. Also, after adding a node or cleaning one up, the node cache refresh uses an option name that no longer matches the refresh options everywhere else. CreateCluster should work from the configured connection settings, and node refreshes should keep working.

Right now CreateCluster builds its MSCluster_Cluster ManagementClass on ScopeManager. That scope probably comes from Connect, and connecting assumes a cluster already exists. So creating a cluster needs its own scope. I'll get one from ClusterWmiHelpper's GetScope, passing Scope, Domain, Machine, Username, Password and Authentication. That way the call uses the same target and credentials the user configured, without needing a session that may not exist yet. Reusing ScopeManager is exactly what causes the trouble, so it isn't an option. The later code in this file that reloads ClusterInfo with ScopeManager should still get a look, to check the scope is valid by then.

The refresh calls after adding a node and after cleanup use RefreshOption.Node. The other call sites and the tests use plural members such as Groups, Networks, ResourceTypes and Resources. So the enum probably names these Nodes now, and I'll switch both calls to match. Add-node still passes nodeName, so only that node's cache entry is reloaded. Cleanup still refreshes the whole node cache. Tests should pin down two things: that CreateCluster works on a manager that has not connected, and that a cached manager sees an added node only after the refresh.